Time zone setup fails on systems that do not use Windows time zone ids. There, looking up the Eastern and Pacific zones throws, so the date handling breaks. The Eastern and Pacific zones should resolve on those systems as well as on Windows, and Windows behaviour should stay as it is.

Right now InitTimeZoneInfo fills easternZone and pacificZone lazily by calling TimeZoneInfo.FindSystemTimeZoneById with "Eastern Standard Time" and "Pacific Standard Time". Those are Windows ids. A system that only knows IANA ids throws TimeZoneNotFoundException on that first call, and the doc comment already admits this. The other changes include a platform check in ConvertImage, which probably means the add-in is meant to run outside Windows too.

I'll add a small helper that tries the Windows id first and falls back to the IANA id, "America/New_York" or "America/Los_Angeles". Windows keeps its exact current behaviour, and I avoid a platform switch. I catch only TimeZoneNotFoundException so that other failures still surface. If neither id exists, the second lookup throws, as the method does today. The null guards stay as they are, so each zone is still looked up only once. I'll update the doc comment to match. A test should check that both zones resolve, have the expected base offsets, and that a second call does not look them up again.